A few small wrapper helpers in the resource/tool class add noise. They declare a local, assign it, overwrite it and then return it. Some return a value that is set up only to be handed straight back. These should read as direct returns with no change in behaviour. It is part of a wider readability cleanup.

In this class, GetFileRes(UIType) declares path as string.Empty, then overwrites it with the result of the string overload and returns it. GetFileResContent(ResType) does the same with its string overload. GetBgAudio ignores its argument, stores Music.none in a local and returns that. The string.Empty initialiser is never observed, so each local only adds lines. I will make each method return the expression directly. I will not add a null guard or any mapping in GetBgAudio, because the goal here is the same behaviour with less noise. GetBgAudio still returns Music.none for every input. Whether that is intended probably needs a separate look.

Nothing else in this file has to change. The public signatures stay the same, so callers are unaffected. A test should confirm that each enum overload returns exactly what the matching string overload returns for the same name. It should also confirm that GetBgAudio returns Music.none.